The mouse move distance tracker ignores the mouse. With no touches, the distance moved since the press and the per-frame movement both stay at zero, so dragging with a mouse in the editor or on desktop does nothing. Before the first press, the distance since the press also reads as a huge value instead of zero. Mouse input should be tracked like a single touch, and both readings should be zero until input starts.

Right now `GetInputPosition` returns the first touch's position when `Input.touchCount > 0`. Otherwise it returns `_originalInputPosition`. With mouse-only input, the current position therefore collapses onto the origin, and the deltas never move. The comments even describe this as intended. The fix is to fall back to `Input.mousePosition` in the no-touch branch. The touch branch stays first, so a real touch still takes priority over the mouse.

The origin also starts at (float.MinValue, float.MinValue) as a makeshift "no value", while the current and previous positions default to zero. So `dxdyOrigin` reads as zero minus MinValue before the first press, which contradicts its own comment. A sentinel only made sense while the fallback echoed the origin. Now that the fallback is a real position, I let all three fields start at the default zero. Then `dxdyOrigin` is zero until input begins, and it is zero again after `OnMouseUp` sets all three fields to the same value. I update the comments on `dxdyOrigin` and on `GetInputPosition`, and remove the one in the per-frame update.

`Input.mousePosition` is a Vector3, and the implicit conversion drops z, which is what I want. A test should check three things. While the mouse is held and moving with no touches, the deltas are nonzero. Before any press they are zero. After release they are zero again.